The reward-display code in MijingPickCardOutContent casts freshly constructed GameValue objects to GameValue before passing them to MoneyIcon.SetGameValue. These casts do nothing and make the Money, Equip and Treasure branches harder to read than the others. They should go, with no change to which currency or amount each reward icon shows.

In the Money, Equip and Treasure branches, each reward is built with new GameValue(type, amount) and then wrapped in an explicit (GameValue) cast before being handed to MoneyIcon.SetGameValue. The expression already has type GameValue, so the cast is an identity conversion. It adds noise and suggests a conversion that does not happen. The amounts stay as they are. Money uses Math.Round(remainScore * scoreRatio * 75) with no minimum. Equip uses Math.Round(remainScore * scoreRatio) for ForgeCoin. Treasure uses Math.Max(1, Math.Floor(remainScore / 5d)) for SmithyCoin when mjID is 38, and otherwise Math.Max(1, Math.Floor(remainScore / 20d)) for RMB.

I am only dropping the casts. I am not introducing a helper that builds and sets the value in one call, because a wrapper for four one-line calls would not clarify much. The one thing to confirm is that SetGameValue has no overload where the cast picks between candidates. For example, a second overload taking a base type or an object would change resolution once the cast is gone. That still needs a look. If there is only the one overload, nothing changes at runtime. No new test is needed beyond the existing checks that each MiJingType shows the expected currency and amount.